When an item goes into or comes out of a container that plays a sound for several tags, the accept or remove sound plays once for every listed tag instead of once. The sound should play a single time, and only when the container's tag is one of the listed tags.

Both handlers, HandleWasAccepted and HandleWasRemoved, loop over tagnames. Inside the loop they test tagnames.Contains(cont.tagName), which ignores the loop variable. When there are several tags and one of them matches, the test is true on every pass, so SoundManager.Instance.Play fires once per entry. With two tags the "ding" plays twice at the same time. With a single tag the bug stays hidden, which is probably why it went unnoticed.

I could drop the loop and keep a single Contains check. A smaller fix is to compare tagname with cont.tagName, so only the matching entry plays the sound. That gives the same outcome unless a tag is listed twice, in which case it would still play once per duplicate. The null check on acceptSound and removeSound stays as it is.

The test should give the container two tags, Flower and Bow, and drop a Flower item on it. It should assert that exactly one playing AudioSource has the "ding" clip and that "remove" is not playing.